JWT single sign-on accepts a correctly signed token no matter when it was issued. A token past its `exp` time, or one whose `nbf` time hasn't arrived, still signs the user in. Such tokens should be refused with a clear error on the sign-on page.

Two related problems should also be fixed. After sign-in, `returnUrl` is followed wherever it points; it should only be followed when it leads within this site. When the bearer-token lookup call fails, it should return an unsuccessful SSO response with a message instead of throwing.

The JWT action decodes the payload into a JObject and goes straight to finding the user, so time claims are ignored. I'll take the current UTC time as whole seconds since the Unix epoch and compare it with the claims. The token is rejected when `exp` is present and less than or equal to now, or when `nbf` is present and greater than now. A missing claim is skipped, so tokens without these claims behave as before.

On rejection I set `errorOccured` and put "JWT Token is expired or not yet valid." in `model.ErrorMessage`, the same pattern the action already uses for other failures. I still need to confirm that the later user lookup and `SetAuthCookie` path checks `errorOccured`, so an expired token can't reach the cookie. `Value<long>()` will throw if a claim isn't numeric; I'll note that but leave it for now. The test should build an HS256 token signed with `SignToken`, with `exp` an hour in the past. It should expect a ViewResult whose model carries exactly that message, and it should restore `SingleSignOnConfig.loadedConfig` afterwards.

The redirect after sign-in needs one more condition: alongside the non-empty check, `Url.IsLocalUrl` must pass, so an external address falls through to the default path. In the bearer flow, `GetResponse` throws WebException on failed requests, which currently escapes the method. I'll wrap the read and deserialize in a try, catch WebException only, and return an SSOResponse with `success` false and `ex.Message`. Callers already handle a false `success`, which is better than inventing a new error path.